The master-data payload now carries a list of rune essence kinds (genus), but the client ignores it. Nothing keeps or caches these kinds by genus id, so rune screens cannot look them up after a fresh load or a restore from cache. The client should load them, store them and persist them like the other tables.

Each master table has a static setter on Game. It builds a dictionary on `database` from `_ParseLines` and then calls `_WriteJson` with a cache key and the `restoring` flag. The monster-skin and dragon-list setters are the closest models. The table registration list maps a payload field to a setter. The JSON container gets a string-array field for the new table, and I add a matching `_Table("runeEssenceGenus", ...)` entry. I also need `database.runeEssenceGenus`, a `GameJSON.RuneEssenceGenusItem` with a `genusId`, and a `RuneEssenceGenus` wrapper built from each item. I will check that those exist, or add them.

I rebuild the dictionary on every call, so stale entries do not survive a reload. Null lines still write an empty array, the same as the dragon setter does. A duplicate genusId keeps the last item. A test should check that parsed lines are keyed by genusId, that a null input gives an empty dictionary, and that the `restoring` flag passes through to `_WriteJson` unchanged.